When a booked meeting is turned into a recurring series, its occurrences are not handled properly. If I open an occurrence, move it and save it, the bookings shown in that open occurrence do not follow the new time, and the server may not get the new time. Saving an occurrence should refresh every open window of that series and send the occurrence's new period to the server. Deleting a single occurrence from the calendar should also reach the server. Without this, room and equipment bookings for a recurring meeting drift away from what the calendar shows.

Right now `ItemChanged` finds the open appointment through `FindOpenAppointment`, which matches on an exact `GlobalAppointmentID`. It queues the change event and calls `OnChangedInCalendar` on that one open item only. For a single meeting this works. For a series it does not: Outlook reports an occurrence's save as a change of the series item. An open occurrence's global id is the series' id with the occurrence's date written into bytes 16 to 19. So the exact match misses the open occurrence, and its bookings pane never hears that the calendar changed.

I want to gather every open item that belongs to the same series and notify each one. To compare ids I normalise them: I replace characters 32 to 39 of the id string, which are bytes 16 to 19 in hex, with zeros. Two ids that differ only in the occurrence date then compare equal. `FindOpenAppointment` returns only the first match, so I pass it a predicate that adds every match to a list and always returns false. That walks all open items without changing the lookup itself. I keep the plain `FindOpenAppointment(item)` call for its side effect of storing the id of the open item, but I no longer use its result for the notification.

There are edge cases in the normalising. A null id, or one shorter than 40 characters, is returned unchanged, so non-series or odd ids still compare only as exact matches. The series item itself normalises to the same value as its occurrences, so an open series window is notified too. A plain single meeting just matches itself, as it did before.

The test helpers need to address occurrences. `Bookings` gets a day offset so the expected pane text carries the occurrence's date. `ServerMeeting` gets an optional occurrence and a day offset. A new `OccurrenceId` helper builds an `AppointmentId` from the occurrence's global id, with the original occurrence start at 10:00 local on that day.

The test books meeting 101, turns it into a daily series of 3 and renames it. It waits until the server has the second occurrence under the new subject. Then it opens that occurrence and checks its bookings for the 10:00–11:00 slot on day one, moves it to 11:00 and saves. The test pauses briefly before saving, probably so the pane notices the edit. After the save it should see the bookings update to 11:00–12:00 and the server report the new start. Last, it deletes the third occurrence and waits until the server's meeting-id lookup for that occurrence returns -511. The delete path through the booking code still needs a look to confirm it handles occurrences.